Skeet and bottle levels need more test coverage. Today only level 11's six-of-eight pass mark is checked. Nothing verifies that on level 6 the skeets fly one at a time, move, and are replaced after their flight. Nothing checks that level 6 completes with one star once its skeets have flown when three are hit. Nothing checks that the bottle level (12) passes at six hits and fails at five. These rules can regress silently and should be pinned down.

The skeet tests currently define a private HitTimes helper that loops over Player.Hit(). Another test file now calls a shared Hit(count) from the static Game helper, so I drop the local helper and use Hit in the level 11 test. That keeps the tests consistent and stops each class from carrying its own copy. I still need to confirm that Game exposes Hit with the same meaning.

For level 6, I first check that only Skeet1 exists at the start, not Skeet2. After one second its position must differ from where it started, which proves it is flying. At roughly seven seconds Skeet1 should be gone and Skeet2 present. Then I hit three times. I wait through the remaining flights minus one, plus a 1.2 s margin, and assert that LevelComplete is still absent. One more seven-second flight should bring the panel up with a OneStar rating. That pins down the timing of the last flight, not just the outcome.

For bottles on level 12, I loop over (6, LevelComplete) and (5, LevelFailed), waiting 8 × 4 s plus a margin. This checks both sides of the pass mark in one test, the same way the level 3 and time-out tests do.